The test harness's script commands cannot express several things the game needs. A "key" step presses only one key, so chords like Ctrl+S cannot be driven. Tapping an object that has a collider or widget always goes through the UI library's click. Objects that react to the engine's mouse messages therefore never see the tap. When several active objects share a path, only the first can be addressed. Scripts and tests need to press key combinations written with "+", reach mouse-message handlers, and pick the Nth object at a path with PATH#N.

Today the "key" command parses the whole rest of the line as one KeyCode, so "LeftControl+S" throws. I'll split on '+' and press each key before the single Player.Step, so they land in the same frame as a chord. Enum.Parse stays case-insensitive, and a plain single key still works as before.

Tap currently chooses UICamera.Tap whenever the object has a UIWidget, UIButton or any Collider. A collider is exactly what OnMouseDown needs too, so a collider is the wrong thing to key on. Objects such as LoadLevelOnClick-style scripts with a BoxCollider never get Player.Tap. The question that matters is whether some script on the object handles the engine's mouse messages. I'll check every MonoBehaviour for an OnMouseDown or OnMouseUp method, including non-public ones, since Unity calls private message methods. If one exists, use Player.Tap; otherwise fall back to UICamera.Tap plus a step. GetMethod can throw on overloads, but these message methods are probably not overloaded. I'll also check that the file already imports System.Linq for Any, which it probably does given the existing FirstOrDefault. A bench button with only NGUI scripts must still go through UICamera.

Find gets a "#N" suffix, with N counted from 0. I'll split on the last '#' only when what follows parses as an int and the '#' isn't at position 0. Otherwise the path is used whole, so names containing '#' still resolve. Index 0 keeps the old first-match behaviour, and an index past the end gives null. Tests should cover a two-key chord, a tap on a collider object with OnMouseDown versus an NGUI button, and picking the second of two same-path objects.